When a company has no rows, maxVersionByCompanyId throws because the query returns null and the result is cast straight to DateTime. Across the DO classes it should instead return DateTime.MinValue. Then callers doing version checks for companies with no data get a usable default rather than an exception.

At the moment maxVersionByCompanyId in this VipParamConfig DO passes the result of QueryForObject("VipParamConfig.maxVersionByCompanyId", companyId) straight into an unboxing cast to System.DateTime. When the company has no rows, the aggregate probably yields null, and unboxing null to a value type throws. The summary comment documents that throw. I want the method to return DateTime.MinValue in that case. MinValue is the natural "older than anything" sentinel, so a caller comparing versions will see any real version as newer. Changing the return type to a nullable DateTime would push null checks onto every caller, so I keep the signature.

The same pattern is in many sibling DO classes, including UserGroup, GoodsBizProperty, Dept, Supplier, Vip, Stock and GroupUser's maxWithVersionByCompanyId. They all need the same null guard, and each comment has to be updated to match. A test should pin down that a company with no rows gets MinValue and that a company with rows still gets its real maximum.